The control crashes when Types is assigned while the Recently collection has never been set. Items whose names start with a lowercase English letter are also filed under a separate lowercase index key, apart from their uppercase counterparts. The section should stay hidden when there is no recent list, and English names should be grouped under one letter regardless of case.

When Types is assigned, the handler decides grid visibility by reading Recently.Count. If Recently was never set, that read throws a null reference exception before anything renders. Treating a null collection the same as an empty one keeps the existing behavior: the grid collapses, and the comment still holds that visibility is decided only at this point. I would rather guard the check here than force a default collection onto the property. A default could change how other code sees an unset value, and that still needs a look.

For index grouping, names that pass IsFirstLetterEnglish are keyed by their raw first character. So "apple" and "Apple" land under different keys, and a lowercase key probably matches no index letter. Upper-casing with ToUpperInvariant merges them and does not depend on the current culture. The Turkish dotted/dotless i is the case a culture-sensitive call would get wrong. Tests should cover Types assigned with Recently null (no exception, grid collapsed) and mixed-case English names grouped under a single uppercase key.